When a NOTAM update fails, the subsystem is left broken. The current NOTAM file may be gone, and the display stays stopped until someone steps in. A failed update should leave the previous NOTAM data in place and bring the NOTAM display back up automatically.

Today the catch block for a failed NOTAM update only writes the error to the console and logs it through Logging.Instance.LogError. Then it logs "NOTAM subsystem is back" even though nothing was restored. The update path probably moves Filename.Current to Filename.Backup and stops NotamHolder before fetching the new file, though that part still needs a check. If so, a failure mid-download leaves no current file and a stopped holder. I'll handle it inside the existing catch. If Filename.Current doesn't exist, I rename Filename.Backup back over it with RenameFile. If a partial new file did arrive, I leave it alone rather than overwrite it. Then I call NotamHolder.Start().

The restart runs inside the catch handler, so it gets its own try/catch. A second exception there would otherwise escape and skip the rest of the method. It is logged separately as a restart failure. I also need to check what RenameFile does when the backup is missing, for example on a first run with no prior data. Tests should cover three cases. First, a failed download restores the backup and restarts the holder. Second, an existing current file is not replaced. Third, a throwing Start is logged and not propagated.